When a recipe has a component that has no line on the current slip yet, selecting that component in the recipe list should leave the scanned-serials list empty. Serials from another line must not appear there, and the screen must not fail. Otherwise the operator sees misleading serials for a row that was never entered.

The recipe screen has two lists, lvListeRecete and lvListeOkutulanSeriler. Selecting a recipe row fills the serials list for that row. That lookup probably assumes the selected component already has a matching line on the slip. When a recipe has a component with no line yet, the handler probably falls back to the earlier selection, reads the wrong line, or throws. I still need to look at the selection handler in the form to find which one it is. The fix belongs there: with no matching line, clear the list and stop.

The test sets up a second recipe row for STK2 that consumes STK1, then starts a slip, picks the recipe, and enters one virement. Next it switches to the tab at index 5, deselects item 0 so only the new row is selected, and selects item 1 through Ekran.Sec. It should pin down that lvListeOkutulanSeriler ends up with no items. Deselecting item 0 first keeps the result from depending on serials left over from that row.